Every typed event registration in the in-game code ends with a trailing `.event_param` hop before the caller can set anything on it. One example is the local-player alpha event that InGameSealedMemory raises during setup and again at GameStart. The hop adds noise to every call site and invites mistakes. Callers should get the typed parameter object directly from the registration call and configure it in one step, with no change in behaviour.

Today InGameSealedMemory calls `EventManager.instance.CreateEventRegister<UI_InGame.EventParamUIIngamePlayAlpha>` twice: once during setup and once in GameStart. Both target group InGameUI, event type SetLocalPlayerAlpha and disseminate None. Each call reaches into `.event_param` to call `SetInfo`, with (true, 0.1f) for the setup call and (false, 0.5f) at GameStart. The same pattern repeats across the other in-game modes and the monster state and boss code. Every caller only wants the parameter object, so the wrapper is pure boilerplate.

I'll switch these sites to a generic `CreateEventRegisterT<T>` that returns the typed param itself. I'm not changing what `CreateEventRegister<T>` returns because that would be riskier. It probably still has callers elsewhere that need the register, and the non-generic `CreateEventRegister` used with `.event_param.param` in InGameWayOfAsceticism stays untouched. In this file the arguments and `SetInfo` values stay exactly the same; only the method name and the dropped `.event_param` differ. The new method must register the event and return the very param instance that gets dispatched, not a copy. Otherwise `SetInfo` would silently do nothing. A test should assert that the dispatched SetLocalPlayerAlpha event carries the values passed to `SetInfo` at both call points.